The interrogation-room script refers to several sequences through short names like ju, jv, jw and jx. In the failed-escape chain, the step that follows the death message is played through ju. Nobody can tell from the code what that sequence is, and the field's own comment says not to guess from the name. Anyone reading, debugging or wiring up the scene has to work out by hand which sequence each short name is. These references should use the descriptive sequence names the rest of the scene already uses. Behaviour and the order of steps must not change.

The failed-escape chain first plays the fail sequence, then the RunBy talk. After that it sets _GlobalVariables_.GameOverScreen_DeathMesssageString to "CaughtByFBIWhileRunning" and plays ju if ju is not null. That same set-then-play block appears in three places: twice inside point_3ae47117_..._In, as the fallbacks when earlier slots are empty, and once in point_15673214_..._After, the RunBy callback. The death-message text shows ju is really the game-over transition, so it should be sceneVar_FBIStation_InterrogationRoom_GoTo_GameOver. The class already declares that field.

I am removing the short fields ju, jv, jw and jx and pointing every use at the existing descriptive fields. I am not adding new, better-named fields because the right ones are already declared. Keeping ju as a duplicate would leave two slots that could be wired to different sequences. In this file only ju is used. jv, jw and jx are used in the unconscious/regression chain in other files, and those map to sceneVar_Cutscene_Skorobeus, sceneVar_FBIStation_InterrogationRoom_Regression_FadeInNoSound and sceneVar_FBIStation_InterrogationRoom_Regression_FadeOutOnly. Each null check must guard the field that gets played. The Play(default) arguments stay as they are, so this chain still ends without a further callback. The summaries that name ju need the same rename so they still describe the code.

The edge case is scene data. If a scene or prefab fills the ju slot, that assignment is lost once the field is removed. The game-over step would then take the null path unless sceneVar_FBIStation_InterrogationRoom_GoTo_GameOver is already assigned there. Which slot the scene actually fills needs checking. A test should run each of the three paths with the game-over sequence assigned and with it null. It should confirm the death message is always set first, and that Play is called only on the assigned sequence.